Under Mono, pressing the right arrow on the last visible column of a payment grid moves the current cell onto a hidden column, and the grid is left with no current row. Under Windows the cursor stays on the last column. The grids should behave the same way under Mono. The Lorralor tests should check this for the donneur d'ordres grid.

Under Mono, the right arrow on the last visible column lands on the hidden column that follows it, and the grid loses its current row. Whatever then depends on the donneur d'ordres row, such as entering amounts for bénéficiaires and updating control sums, probably has no row to work with. The grids in this form and in the other editors get a KeyDown handler. When Right is pressed on the last visible column, taken in DisplayIndex order, it steps the current cell back one visible column, so Mono's own move brings it onto the last column again. Handling KeyDown this way leaves the grids themselves as they are, except that the priority column is inserted at index 1 instead of being added last. The case of a single visible column is skipped. A null current cell is also skipped.

In this test file the Lorralor scenario needs to pin that down. No_Immatriculation is presumably the last visible donneur column here. I set the current cell to that column, then send Keys.Right through OnKeyDown three times. Then I assert that the current column is still No_Immatriculation. After that the existing bénéficiaire entries and control-sum checks run as before. The sibling tests do the same with their own last columns.